Measured properties across the simulator model pick their unit kind with bare numeric literals such as 1000L, 33000L, 5000L, 7000L and 12000L. A reader can't tell which quantity each number stands for, and one mistyped literal would silently apply the wrong unit conversion. Every such call should name the unit kind it means, with behaviour left unchanged.

In this file, the getters for length, weight, volume, capacity and displacement pass raw literals to GetMeasured. Length uses 1000L, weight 33000L, and the three volume-type properties 5000L. A comment has to explain that these numbers select the length, mass and volume unit kinds. The same literals repeat across many model classes. Some classes write 5000 and others 5000L, and OD/ID use 7000L while ECD uses 12000L. So the intent is scattered and easy to get wrong.

I'll route every call through named identifiers on SimulatorContext.DomainIds: DepthAndLength, Mass, Volume, HoleSize and Density. These need to hold the same values the literals do now, so conversions stay identical. Keeping them next to the context, rather than as per-class constants, gives one shared definition. The explanatory comment in this file that lists 1000L, 33000L and 5000L, and the "unit kind 1000" comment elsewhere, will be stale once the literals are gone and probably should be reworded. A test should check that each named id equals its old literal and that a few getters return the same converted values as before.